The claimed-devices file loses data it does not own. A comment or key placed before the first section gets its first character cut off. A claim whose value contains '=' is never matched, so a stale claim of an ended process stays in the file. Foreign lines should survive untouched, and such claims should be cleared like any other.

In the INI reader, every line before the first section that does not start with '[' loses its first character. That strip was meant to remove a byte-order mark, but it also turns "; devices…" into " devices…" and "owner=…" into "wner=…". I will strip only a leading U+FEFF. Keeping the blind strip and merely skipping comment lines would still mangle keys ahead of the first section. The key lookups split on every '=', so "hid-ocr1=ended=1" yields three parts and never matches. A value holding '=' can then be neither overwritten nor removed. Splitting at the first '=' only, in both lookup paths, fixes that.

The test writes a file with a comment, a key before [ClaimedDevices], and a hid-ocr1 claim whose value holds '='. It waits until hid-ocr1 is gone, which is probably the cleanup of claims held by ended processes. It then opens vc70 and sets an LCD line, expecting Succeeded. That result now comes from WriteData rather than a fixed success. Finally it checks that the file starts with the two foreign lines unchanged, then the header, then the new hid-kbd2 claim.